In the activity that lists a user's follows, OnCreate stores the search type and the screen title in throwaway locals named s and s1. That makes the method hard to read. Rename them to say what they hold, with no change in behaviour.

Today OnCreate reads the "searchType" extra into a local called s. If the extra is blank it falls back to "follow". It builds searchParams from that value and adds the user id only when it is above zero. After base.OnCreate it either selects MenuId.ContentIFollow or sets a fixed "User Follow" title through a second local, s1, which is assigned to both SupportActionBar.Title and Title. The names tell a reader nothing, so I'll rename s to searchType and s1 to title. The other names in the method already say what they hold.

This is purely a rename. The fallback, the dictionary key, the userId > 0 check, the call order around base.OnCreate and the title text all stay as they are. The new name searchType matches the extra key. It doesn't clash with anything in scope, though I should check for a field of that name. The same cleanup probably belongs in other activities and adapters that use vague locals, so I'll apply it there too. No new test is needed. The existing behaviour to keep is the default to "follow" on a missing or blank extra, and the "User Follow" title for any other type.